The TRIM test checks the defrag call and the registry timestamp, but nothing checks that the tool sets the DLL search directory to its install directory. If that call is dropped or given a different path, no test fails, and DLLs could load from the wrong place.

TrimDefragsTheDrivesVolumesAndRecordsTheRun deletes Defrag.log under PageCalls.Record and clears the DorsaLia registry key. It then runs trim with the NORVENOR model and serial and asserts three things: the recorded defrag arguments "J: K: -O -H", the "trim completed successfuly." message, and an ATLR_ timestamp less than a minute old. It never looks at how the process sets its DLL search path. The call stubs probably write a SetDllDirectory.log the same way they write Defrag.log, so I can check it with the same pattern. I still need to confirm that the stub really records to that file name.

I delete SetDllDirectory.log together with Defrag.log before the run, so a file left over from an earlier test cannot pass the check. After the run I assert that its trimmed contents equal PageCalls.InstallDirectory followed by a trailing "/". This fixes the exact directory form, trailing separator included, that the tool is expected to pass. No production code needs to change for this.